Three core game rules have no tests, so a regression in any of them goes unnoticed. The first is when a bowling pin counts as knocked down, including the case where a mine clears every pin. The second is how a stage score is worked out from pins down plus a bonus for balls left, with only the best score per stage kept. The third is how the follow camera tracks its target, with damping and position limits. I want tests that fix today's expected behaviour of each rule so that later refactoring cannot quietly change it.

The rule tests cover model loading but none of the gameplay rules. I am adding three facts, one each for `AddScene.check_bowing_fall`, `Addscore.Get_current_score` and `MyCameraScripts`. Each one sets the static state it relies on, because these classes share statics across tests. That includes `AddScene.m_list_bowing`, `bolletcollider.m_b_collider_delete_land`, `bolletcollider.m_i_collider_bowling_count`, `GameMenu.scorePerStage`, `recordlevel.m_i_record_Select_level`, `UseBallCount.m_i_ball_use_count` and `Addscore.m_b_break`.

For the fall check, a pin records the whole numbers of its starting position in `m_bowling_x`, `m_bowling_y` and `m_bowling_z`. I give it those by truncating a position of 0.5 on each axis. A small `Pin` helper builds the GameObject and the `Bowing` entry and adds it to the list. The key edge case is partial movement. At (1.5, 1.5, 0.5) two axes have left their whole numbers but z has not, so the pin must stay up. At z = -1.5 the truncation gives -1, so all three axes differ and the pin falls. Truncation rounds toward zero, so I pick values that cross a whole number clearly and avoid the zero boundary. A second pin that never moves must stay up. The hit counter must rise by exactly one. Then I set the mine flag and call the check again. The untouched pin must now be hit and the counter must reach before + 2. That second value also shows the pin that was already down is not counted twice. I reset the flag straight away so later tests start clean. Last, I run 126 frames of 0.02 seconds and expect the fallen pin's GameObject to be destroyed. I do not assert the exact delay, only that it ends within that window.

For scoring, I count five pins with 2, 1 and 0 balls left and expect 3500, 1500 and 500. I reset the running total and set `m_b_break` before each call, because the score is only worked out when that flag is set. I start the stage's best at -1. It must become 3500 and stay there after the lower results, which shows that only the best is kept. Then I change the pin count to 9 without setting `m_b_break` again. The call must still return 500, which pins down the compute-once behaviour.

For the camera, I give it a target rotated 90 degrees and step one frame. The expected position comes from a distance of 10, an angle damped 3 × 0.02 of the way to 90 degrees (5.4 degrees), and a height damped 2 × 0.02 of the way to 5 (0.2). I compare with three-decimal precision because of float trigonometry. Next I move the target to x = 3. Both the camera and the target must end at x = 1.6, so the script clamps the target's x as well as its own. That is surprising enough to be worth fixing in a test. Finally, with the target far ahead at z = 40, I expect the camera at x = 0 and z = 20, which covers the limit on the far end.

The fall and camera tests drive frames through `Host.Frame`, so they depend on that host's time step and update order. If the implementations are touched in the same work, these expected numbers are the contract they must keep. It still needs a look whether any other test leaves these statics changed without restoring them.